The natural-order string comparer throws an OverflowException when a run of digits is too long for a 64-bit integer. It also treats equal numbers written differently, like "01" and "1", as unordered. It should handle digit runs of any length and give a consistent, deterministic order.

Right now, when the two matched chunks m1[i] and m2[i] differ, the comparer parses both oValue strings with Int64.Parse. It returns -1 when l1 <= l2. Any digit run too long for Int64 throws. And "01" against "1" parse to the same number, so the comparer returns -1 whichever way round they are given. That breaks antisymmetry, and a sort can misbehave on it. I'll stop parsing and compare the digit strings directly. I strip leading zeros, let the longer remaining string win, and compare ordinally when the lengths match. For non-negative digit strings that matches numeric order and has no size limit. A BigInteger parse would also avoid the overflow, but it allocates for no gain.

If the trimmed values are equal, I fall back to an ordinal comparison of the original text, so "01" and "1" get a stable order in both directions. An all-zero run trims to empty, and that still compares correctly. Tests should cover a 25-digit run, the "01"/"1" pair in both argument orders, and "0" against "00".